Two loops in the conversion routine walk the columns being converted. One gathers each row's cell text, and one hands the converted pieces back to their cells. Both loops bound the walk with local variables called upperLimit and lowerLimit. Those names read like value limits, not column positions, so a reader has to stop and work out that they are just the column count and the first column index. I want these locals renamed so their meaning is plain. Behaviour must stay exactly the same, because any slip would misalign converted output with its cells.

Today both loops set start to 0 and set lowerLimit to start. They set upperLimit to App.conversionInfo.ColumnsToConvertCount and iterate from lowerLimit up to, but not including, upperLimit. The offset col - lowerLimit (or j - lowerLimit) selects the per-column lists in oldValues and unicode_data. In the second loop, x only advances on non-blank cells, which keeps unicodeArr aligned with cells in row-major order. The names suggest numeric limits rather than column positions, and that makes the indexing harder to follow than it needs to be.

I'll rename upperLimit to columnCount and lowerLimit to firstColumn in both places. Each use site changes with it: the loop bounds, the oldValues index, and the three unicode_data/oldValues indexes in the second loop. I'm leaving the start variable and the firstColumn = start indirection alone. Collapsing them, or dropping the offset subtraction because it is always zero, would be a further cleanup. That is a slightly riskier edit to alignment-sensitive code, and it isn't needed just to fix the naming.

Each loop declares its own locals inside its own scope, so the rename doesn't collide with anything else. Each block's uses must change with its declarations, or that loop would stop compiling. No logic changes: the bounds stay strict less-than and the offset stays the same. A regression test should convert a sheet with several columns and some blank cells. It should confirm that every non-blank cell receives its matching converted piece and every blank cell receives an empty string, both before and after the rename.